Times from epoch seconds and the message-age labels are wrong outside UTC. Converting seconds to a date uses the zone's offset as of 1970 rather than at the date itself, so in a zone such as Europe/Berlin a summer timestamp comes out an hour off. The message-age helpers compare local times against UTC "now", so in a zone like Asia/Shanghai a 30-hour-old message is not shown as "昨天". Dates and age buckets should be correct in every zone.

Both GetDateTime overloads build 1970-01-01, pass it through TimeZone.CurrentTimeZone.ToLocalTime, and only then add the seconds. The unspecified epoch is treated as UTC, so the offset applied is the zone's offset on 1 January 1970. Any later change in offset, such as summer time or a shift in the zone's rules, is never taken into account. Adding the seconds first and converting the sum uses the offset in force at the target instant. The result is still local wall-clock time, so callers see the same kind of value. The second problem is in GetMessageTime and GetChatMessageTime. They do DateTime.UtcNow.Subtract(time), but the times they get are local, probably from GetDateTime. The computed age is therefore off by the UTC offset: east of UTC a recent message can even look like it is in the future. Converting time with ToUniversalTime before subtracting fixes this. A value already of kind Utc is left as it is, so callers that pass UTC times keep working.

Tests should run under several zones by setting TZ and resetting both TimeZoneInfo's cache and TimeZone's cached current zone. A fixed instant, 2024-07-01 12:00Z, should give 20:00 in Shanghai, 14:00 in Berlin and 12:00 in UTC, through both overloads. Messages one hour, 30 hours and three days old should land in the clock-time, "昨天" and older buckets in every zone.